The pledge details report does not work. Asking for pledge details, either as data or as a printable file, fails right away because both entry points are unimplemented. Users need to see, per client, scrip and pledgee, how much stock is still pledged up to a chosen date, valued at the latest market rate up to the market date. They also need to narrow it by pledgee, branch, region and zone, where an "entire" flag of 1 takes all. Both outputs must show the same figures, so the screen and the printed report agree.

Right now GetPledgeDetails and getPledgeDtlsDosfile both throw NotImplementedException, and each carries a TODO comment. Any caller of the pledge report gets an exception. The two methods take the same filter arguments: holding-up-to date, market date, pledgee filter, and entire flags plus filters for branch, region and zone. The file variant also takes a file name, a copy count and an output type. Since the data is the same, I'll put the query in one private helper, Pledges, that returns a DataTable. GetPledgeDetails wraps it with ToZipFile and getPledgeDtlsDosfile hands it to PrintFile. That way the two outputs cannot drift apart.

For the data, the pledge movements are in dpinstruction. Kind 'P' is a pledge and 'U' an unpledge. I'll net them as the quantity when kind is P and its negative otherwise, and leave out rows with status 'J', which are rejections. An instruction counts as of its execution date, falling back to the request date, and it has to be on or before the up-to date. Only groups whose net is above zero are kept, so fully released pledges drop out instead of showing as zero rows.

For valuation I don't want a separate price lookup. The HoldingsSql prefix that the other services use probably already defines a px set with lastrate as of :asof. That prefix also expects :firms, :exchanges and :clients to be bound, so I pass the market date as :asof, the user's firm, and empty strings for the other two. The rate is COALESCE(lastrate, 0), so a scrip with no price still appears, with a value of zero. Because lastrate sits outside the aggregate, the rate column has to be in the GROUP BY. The value is the net quantity times the rate, rounded to 2 places.

The filters follow the comma-separated convention: bllTransactionDeletion.Keys normalises the filter, and an empty string means no restriction, checked in SQL with ANY(string_to_array(...)). A small lambda returns an empty string when the entire flag is 1. The pledgee filter has no entire flag in the signature, so it always goes through Keys. Branch is matched on the client's branchcode. Region and zone need the client's branch in branchmaster and then regionmaster. These are left joins so that clients with incomplete master data still appear when those filters are empty. The firm comparison is plain equality against User.FirmNumber because this report is single-firm. Rows are ordered by client, pledgee and scrip.

For the file output, PrintFile needs a numeric output type. I map "XML" to 2 and anything else to 1. The report name is "PledgeDetails", with no extra parameter set, and the out value from PrintFile isn't needed here. PrintFile's behaviour around naming and formats still needs a look, so I can confirm this mapping matches how the other print methods call it.

Tests should cover these cases:
- A pledge followed by a partial unpledge nets to the remainder.
- A rejected instruction changes nothing.
- A fully unpledged holding disappears.
- An instruction with no execution date is dated by its request date.
- A scrip with no price gets rate 0.
- The rate used is the last one on or before the market date, not after it.
- Each entire flag set to 1 ignores its filter.
- A comma-separated list of branches, regions or zones restricts the result correctly.
- The zip output and the print output come from identical rows.